The alignment window's view model has tests only for the basics, such as Align becoming enabled once a usable selection exists. The behaviour that matters most to users has no tests. That covers what happens when nothing usable is selected, how each sheet's status compares with the chosen reference sheet, how changing the alignment corner updates every sheet, whether Align actually moves the viewports and finishes its transaction, and whether Close asks the window to close. I want these behaviours covered so that regressions in the alignment logic get caught before release.

Only the selection-to-enabled path of `AVPBG_ViewModel` is tested today: a good selection clears `AVPBG_Model.nothing_selected` and turns on `AlignEnabled`. The fixture already has what I need to build scenarios: `CrossingGrids`, `PlanSheet` with a position, `SectionSheet`, the `selected` id list, `Open` and `AssertPoint`. So I can add more scenarios without changing production code. The user-facing outcomes are the status column, the computed align points, the moved viewports and the close request, and none of them are checked yet.

The first gap is the negative path. I build two parallel grids so the plan has no crossing, add a plan sheet and a section sheet, and select one grid. Then I run Align anyway. The model should still report `nothing_selected`. `Sheets` and `ComboSheets` should both be empty and `AlignEnabled` should be false. This checks that a selection without a crossing, and a section view, add nothing to the list, and that running Align on the empty list does not fill it.

Next come the comparisons against the reference. With two plan sheets at different offsets, setting `SelectedSheetIndex` to 1 should give the statuses "Different" then "OK". That shows the statuses follow the chosen reference, not the first sheet. For the corner, I use three sheets, two placed the same way and one offset, with the reference at index 1. Setting `SelectedAlignmentIndex` to 3 should recompute every sheet's `AlignPoint`: (0.7, 0.4) for the two matching sheets and (0.8, 0.45) for the offset one, with statuses "OK", "OK", "Different". These numbers come from the fixture's grid crossing and box sizes. I state them in absolute terms rather than as formulas so that a change to the corner math shows up as a clear failure.

The Align test is the most important one. I place three sheets and execute `ButtonAlign` with the default reference. The reference viewport's box outline should keep its minimum at (0.1, 0.1). The second viewport should land on the same minimum. For the third I assert the outline maximum at (0.9, 1.1) instead, which shows it moved as a whole box, not just one corner. `doc.IsModifiable` must be false afterwards, so the transaction is committed or closed rather than left open. After the move, the view model should refresh: every `AlignPoint` becomes (0.2, 1.0) and every status reads "OK". Without that refresh the list would still show stale "Different" values.

Last, `ButtonClose` should raise `OnRequestClose` on the model. I check that with a subscribed flag, because the window depends on that event to close. These tests should be enough to pin the behaviour down. If any of them fails, the production code probably needs a look, for example the refresh after Align or how the reference index is used when statuses are computed.